The CachedDelegates predicates have names like UnitIsFlaggedKind and UnitIsNotBounded that hide what they test. Anyone wiring a formula condition has to open each body to find out. They should be named after what they check, and every call site should be updated to match, with no change in behavior.

In ShapeBuilder2, the secondary component's kind-C formulas get UnitIsFlaggedNotKind as their condition. The formula found by Strings.bkZ() gets UnitIsFlaggedKind. The names say nothing useful. Their bodies check HasOption together with whether Code equals Strings.bkw(). Because the two are exclusive and cover every context where HasOption is true, a reader needs to see that split in the names. I am renaming them HasOptionAndCodeIsNotBkw and HasOptionAndCodeIsBkw. The other "Unit*" delegates get the same treatment, named after their bodies: HasNoOption, IsNotBridgeType, HasNoOptionAndCodeIsBjy, IsNotNullWithoutOption and IsNotKnownInput.

This is a rename only. I keep each body exactly as it is, including the short-circuit order in IsNotNullWithoutOption, where the null check has to come first. Wrapping the delegates in new helpers would just add indirection. Every assignment site in the other builders has to switch to the new names. So do the comment in HasOptionAndCodeIsNotBkw that names its partner and the comment about the IsNotKnownInput fallback. A compile check catches any site I miss. For tests, I want each renamed condition to give the same result as before on representative contexts, including a null context for IsNotNullWithoutOption.